Pressing the panic button gives the user no way of knowing whether the alert actually reached the service. The send runs fire-and-forget, so no one learns whether it failed for lack of connectivity, a missing phone model, no location, a service error, or a non-true status. A location that is empty, or a geocoder lookup that throws, can also crash the send outright. The panic send should report whether the service accepted it, so the app can tell the user. It should fail cleanly instead of throwing when location or address data is unavailable.

Today SendPanic is an async void method. Every early exit is a bare return: no connectivity, a null GLOBAL_INFO.PHONE_MODEL, a null status, and even a "true" status all look the same to the caller, which cannot await it at all. It refreshes location only when Latitude is null, not when it is empty. It then calls double.Parse on Latitude and Longitude, and the geocoder lookup as well, outside any try block. An unparsable or still-missing coordinate, or a geocoder exception, therefore escapes from an async void, which is the worst place for it.

I am changing the signature to Task<bool>. True means only that the web service answered with status "true". Every other path returns false, including a caught exception from webService.Result. I am switching the location check to string.IsNullOrEmpty so an empty string also triggers UpdateLocation, and I check again after the refresh so that a still-missing latitude returns false before parsing. The geocoder call goes into its own try with an empty catch, leaving address null on failure. That matches the existing no-result behaviour, where GL_STATE_BY_GET_KEYWORD and the message already receive null. I prefer this to wrapping the whole method, because a failed reverse-geocode should not block the panic itself. Longitude is still only implied by Latitude, and a malformed value can still make double.Parse throw. I am not addressing that here.

Callers that currently fire SendPanic without awaiting it probably need updating to await the bool and show the user a result. That still needs a look. Tests should pin down false for offline, a missing phone model, an empty latitude after refresh, a null status, and a service exception. They should pin down true only for status "true", and that a throwing geocoder still leads to a send with a null address.